Each native adapter, starting with the balance inquiry one, sends every exchange's native error and result callbacks to one static handler on the exchange class. As a result, callbacks cannot be tied to a particular exchange instance. Concurrent or repeated exchanges cannot tell which exchange a callback belongs to. I want each exchange to supply its own callbacks when it starts, while the native results are still converted to the public result types.

Right now BalanceInquiryNativeAdapter holds three static readonly fields. An error delegate bound to BalanceInquiryExchange.OnNativeError, a result delegate that wraps ToPublicResult and forwards to BalanceInquiryExchange.OnNativeResult, and a BalanceInquiryNativeCallbacks struct built from the two. Start() always passes that one struct to StartAsyncExchange. The static fields keep the delegates rooted, but every exchange ends up at the same static handlers. The Abort, AuthAdjustment, Refund, Reconciliation, MessageStatus and NFCTag adapters have the same shape, so they all need the same treatment.

I will replace the static struct with a factory. It takes the error callback and an Action<BalanceInquiryResult>, and it wraps the result side so that ToPublicResult still runs inside the adapter. Start then takes the struct as an argument. I am not keeping a static dispatcher keyed by exchange id, because that would just move the shared state somewhere else. Once the delegates are not static, nothing in the adapter keeps them alive. Each exchange has to hold its struct, or at least the delegates, until the native side has called back. If it does not, the GC can collect a delegate while native code still holds its pointer. The call sites in each Exchange class need updating to build and hold the callbacks. A test should run two exchanges and check that each result reaches its own handler, and that a forced GC before the callback does not crash.